When a song is added under a genre, album or artist that doesn't exist yet, the new group is put into the shared collection while holding only the music-level lock, not the collection's own lock. Other threads reading or changing the genre, album or artist lists at the same moment can see a torn or corrupted dictionary. These inserts should be properly synchronized, like the other writes to those collections.

In the branch that creates a new inner dictionary for a genre, album or artist that isn't present yet, the code calls the plain Add on the outer collection. The comments there say it plainly: only GenreMusicWarehouseLocker (or AlbumMusicWarehouseLocker, ArtistMusicWarehouseLocker) is held, and the corresponding GenreWarehouseLocker, AlbumWarehouseLocker or ArtistWarehouseLocker is never taken. So the outer dictionary gets mutated without the lock that probably guards it elsewhere. That makes concurrent enumeration or insertion unsafe.

The file already has AddGenrenoSignal, AddAlbumnoSignal and AddArtistnoSignal, which I understand insert under the warehouse lock without raising a change signal. Using them keeps the current no-notification behaviour and closes the gap without duplicating locking code. I'll keep the comment accurate about lock order: the music lock is held first, then the warehouse lock. I still need to check that nothing takes the warehouse lock and then the music lock, because that opposite order could deadlock. I also need to confirm the helpers don't signal. A test should run concurrent song additions for new genres, albums and artists alongside enumeration of those collections. It should check that each new key ends up present with its song and that no exceptions or hangs occur.